The balance info text shows the wrong figure for funds held in sell orders. The "В ордерах на продажу" line repeats the buy-order amount instead of the sell-order amount, so users misread their balances. It should show the actual sell-order value.

In the block that builds `info`, both the buy line ("В ордерах на покупку") and the sell line ("В ордерах на продажу") format `b.WaitPlus` through `HelperType.ToStringTrim`. It looks like a copy-paste slip. The balance object also carries `WaitMinus`, which by name is the amount waiting in sell orders, so the sell line should format `b.WaitMinus`. The fix is a one-token swap. The surrounding layout and the buy line stay as they are.

I'm leaving the following "Всего + В ордерах на покупку" sum alone. It deliberately adds `Total` and `WaitPlus`, and its label matches that. A test should build a balance where `WaitPlus` and `WaitMinus` differ and check that each order line carries its own value while the total line still shows `Total + WaitPlus`. I should also confirm that `WaitMinus` really holds the sell-side amount, not the opposite sign convention.